The TCP transport code in the shared communication layer has accumulated small readability blemishes. There is a device-specific variable name (`rockyIp`) in a generic connect routine, interpolated strings that interpolate nothing, a redundant array copy on receive, and similar clutter in neighbouring files. I want this cleaned up so the code reads clearly and stays easy to maintain, without changing any behaviour, messages or wire format.

In the connect routine, the first token of the connection string is stored in `rockyIp`. That name ties a generic "IP TIMEOUT" parser to one particular device. Renaming it to `ip` everywhere it appears keeps the timeout message text identical apart from the variable, since only the interpolated value is used. In the receive path, the signature-mismatch message is a `$`-prefixed string with no placeholders, so it can become a plain literal. At the end, `rxData = packet.ToArray()` copies a freshly allocated local array that nothing else references. Assigning `packet` directly is equivalent and drops one allocation.

The neighbouring files get the same kind of touch-up. Empty `$` prefixes go, `string.Format` wrappers around already-interpolated strings go, and `Count()` becomes the `Count` property on the list. The `GetStatutsText` typo is fixed, which needs its single caller updated too. Redundant byte casts and a stray semicolon go, and the CAN serializer's `tmp`/`rx` locals get meaningful names. None of this should change output. A test should pin down the connect-timeout message, the signature-mismatch `FormatException`, and that received payload bytes and serialized CAN frames are unchanged.